Commands that open the new hand-over query screens cannot say which layout their page should use, and they carry no menu text. Their parameters, empty ones included, all go through as filters. A command should name its layout and caption, and give only the parameters that have values.

A command keeps its parameters in `_params`. Keys that start with "$" are system keys. `Action` already stores itself as "$Action" through `Merge(..., true)`. `GetDictionary` returns every non-"$" key, ignoring case, whatever its value. So the screen's layout has nowhere to live, and a parameter left blank, such as "Key=" from a half-filled query, reaches the list lookup as a real filter. That probably makes it match only empty values.

I will store the subform under a "$Subform" system key, using the same `Merge` and `GetValueBySystemKey` pattern as `Action`, with an empty-string default. That way it stays in the URL but never shows up among the filters from `GetDictionary`. The caption is only menu text and is not part of the command's URL, so a plain property is enough. For the filters I will build on `GetDictionary` and drop null or empty values, keeping key comparison case-insensitive. A helper extension of the same name is being added as well; the instance method takes precedence, and both return the same result.

Tests should pin down four things:
- a subform round-trips through its setter and getter;
- a subform never appears in `GetDictionary`;
- `GetSubform` returns "" when none is set;
- blank parameters are dropped while mixed-case keys still look up.